Several parsers in the WRTU device library each hand-roll the same big-endian 32-bit decode, and one record parser keeps its own private copy. The decoding should live in one shared place. That way every reply field is read the same way and later fixes land everywhere.

This parser reads Id from four bytes at the offset. It reads State from the fifth byte and RawValueAsUInt from the next four, both big-endian, with shift-and-or written inline. The feature-flag parser, the logged-record count and the UART baud rate repeat the same pattern. The record parser already has a private GetInt32 that does exactly this. I'll move that helper into the Helpers Utils class as a public static method and call it here for Id and for RawValueAsUInt. I'll cast to uint where the field is unsigned, so the bits are unchanged. The float fields stay on BitConverter.ToSingle, as the other parsers do.

Every file that uses the helper needs a using for the Helpers namespace. The record parser's private copy goes away. In the feature-flag parser the old ulong shifts, cast back through uint, give the same value. One caveat: shifting a byte left by 24 in int can set the sign bit. The uint cast keeps those bits, so values at or above 0x80000000 should still come through. A test should pin down a known big-endian buffer with the high bit set and a nonzero offset for Id and RawValueAsUInt.